Slide-model buttons lose their place on the layout. When a button is created in slide mode, the position it remembers as its home is the off-screen slide start, so turning zoom off snaps it back to the slide source and not to where it belongs. Hover handling is also fragile: hiding the hover texture can wipe out the saved hover background for good, a style set after creation is never remembered, and toggling hover before any style exists can crash. Buttons should always return to their layout position, and hover should turn off and on reliably.

In both Init overloads, `_initialButtonRect` is assigned after `setslideparams()`, and for SLIDE_MODEL that call moves `_buttonRect` to the slide source. So the stored rect is the start of the slide, not the layout slot. The zoom toggle restores `_buttonRect = _initialButtonRect` when deactivated, which for a slide button puts it at the source position. The fix is to capture the rect before `setslideparams()` runs, in both overloads, so the stored rect is always the layout position. The obvious alternative would be to have `setslideparams()` record the destination itself. Ordering the assignment is simpler and keeps one meaning for `_initialButtonRect` across button types. I probably still need to look at whether the slide animation reads `_initialButtonRect` as its target or start, since its meaning now changes for slide buttons.

For hover, `IsHoverTextureVisible(true)` assigns `_initialBtnStyle` to `_btnStyle` by reference. A later hide then writes `normal.background` into `hover.background` of that shared object, which destroys the saved hover texture. I'll make showing take a fresh `GUIStyle` copy, so hiding only ever edits the working copy. `UpdateButtonStyle` replaces `_btnStyle` but leaves the snapshot stale, so it also needs to refresh `_initialBtnStyle` with a copy.

Edge cases: the label-only Init sets `_btnStyle` to null, and `_initialBtnStyle` may be null too unless it's set elsewhere. Showing with no saved style, or hiding with no current style, should do nothing rather than dereference null.

Tests should pin down four things. A slide-model button with zoom switched off lands at its constructor rect. Hide, show, hide, show keeps the original hover background. A style passed to `UpdateButtonStyle` is what showing restores. Toggling hover on a style-less button does not throw.